Pooled objects often need setup each time they are taken from a pool and cleanup each time they go back, such as resetting state or clearing listeners. Right now every caller has to do this by hand around each borrow and release, and it is easy to forget. I want a pool created with reparenting to optionally run a per-object action on borrow and another on release. Pools that don't set these should behave exactly as they do today.

Today `Init` holds only the name, the instantiate function, the reparent flag, the parent and `shouldCache`. `borrow` pops a free object or instantiates one, loops `while (!a)` so destroyed entries are skipped, then calls `SetActive(true)` and returns. `release` goes straight to `toGameObject` and then either destroys the object (when `shouldCache` is false) or keeps it. There is no hook at either point. I'll add `onBorrow` and `onRelease` as readonly `Action<A>` fields, defaulting to null. `onBorrow` runs after activation, so it sees a live, active object whether it came from the cache or was just made. `onRelease` runs first in `release`, before the object can be destroyed. Null-conditional invocation means existing pools don't change.

I'll expose both through `withReparenting`. I'm putting `onBorrow` right after `parent` because it is the more common one to pass. This shifts `shouldCache` later, so any call that passes it positionally needs checking. A bool in an `Action` slot fails to compile, so such calls will show up rather than misbind. `noReparenting` stays as it is for now. Tests should check that `onBorrow` fires once per borrow for both cached and fresh objects, after activation. They should check that `onRelease` fires once per release, including when `shouldCache` is false. They should also check that leaving both null changes nothing.